The fallback service provider no longer matches the application service provider contract, which now also has a service-registered event and a way to get a service with a factory for a default. It should support both, so code can ask for a service with a default and subscribe to registrations even when only the fallback provider is active. Its no-op plug-in initializer must also follow the new signature, which no longer takes a host.

This provider only answers from a fixed set of fallback services held in `services`, looked up through `GetService(Type)`. Nothing gets registered after start, so the new `ServiceRegistered` event can never fire. I give it empty add and remove accessors instead of a backing delegate field, which would only hold on to subscribers that are never called. I implement the factory overload of `GetService<T>` explicitly. Its constraint is only `class`, not `IService`, so it casts with `as T`. It looks up `typeof(T)` first. If nothing is found and a factory was given, it calls the factory, casts the result and stores it under `typeof(T)`, so later calls get the same instance and the factory runs only once.

The nested no-op plug-in initializer has to lose its `host` parameter. The plug-in contract probably dropped it, and other implementers and callers still need a look. Tests should show three things. An existing fallback service is returned without calling the factory. A missing one is created once and reused on the next call. Subscribing to and unsubscribing from the event does not throw.